When the connected blood glucose device isn't supported, the info panel stays visible after the error message box closes. Serial numbers containing a hyphen lose their last character before the hyphen. A failed Einsatz PDF creation fails silently, leaving nothing to diagnose. All three should be fixed.

In the unsupported-device branch, the code shows the message box, resets the cursor and returns false, but it never hides the info panel, so it stays up. I'll call HideInfoPanel() there as well, before the return. The serial number parsing goes wrong when sBgSn contains a '-': Substring(0, IndexOf('-') - 1) uses the hyphen position minus one as a length, so it drops the character just before the hyphen. The length should be IndexOf('-') itself. That also avoids a negative length when the hyphen is the first character, which would make the current code throw.

The PDF creation method catches Exception and does nothing with it, so bReturn stays false with no hint why. I'll capture the exception and pass its message to WriteLog under the tag "CREATEEINSATZPDF". It still returns false rather than rethrowing, so callers keep working as before. A test should check that a serial like "12345-67" yields "12345", and that a forced failure writes a log entry.